In the date-completion code of the user control, the local that holds the parsed year is named `maiorQue2000` ("greater than 2000"). That name misstates what the value is, which makes the two-digit century rule harder to read. The variable should be named for what it holds, with behavior left unchanged.

In the year branch, the code converts `dataAux[i]` to an int and stores it in `maiorQue2000`. That value is only the year fragment as typed. For two-digit input, it is compared against the last two digits of `_dataNow.Year`: if the difference is below 10, the code prefixes "20", otherwise "19". Nothing about the value guarantees it exceeds 2000, so the name suggests a check that never happens. I am renaming it to `ano`, which matches what it is and the Portuguese naming around it, and updating its one use in the two-digit case.

This is a pure rename. The conversion, the `< 10` comparison, and the "200" and "19"/"20" prefixes stay as they are. Related cleanups are going in alongside it: the `x`/`xLista` locals become `item`/`itemLista`, and some redundant conversions are dropped. Existing tests for year completion, such as "7" becoming 2007 and the two-digit boundary near the current year plus ten, should pass unchanged.